A web service call's HTTP status is kept only when the call fails. After a successful POST, PATCH or PUT, callers cannot tell which success status the server returned. They need that code so they can respond differently to each success status.

Today `_errorCode` is set only on the failure path, and its doc comment describes it as the status of a failed response. It is 0 when no response arrived, for example on a timeout or a DNS failure. On the success branch, where `_request.result == UnityWebRequest.Result.Success`, the code stores the body in `_response` and logs it, but throws away `responseCode`. I'd rather not add a separate status field. Reusing `_errorCode` keeps a single place to read the status, so I store `(int)_request.responseCode` next to `_response` and widen the doc comment to cover successful POST, PATCH and PUT.

The name `_errorCode` now reads oddly, which is why the comment has to say it plainly. It is worth checking whether any caller treats a nonzero `_errorCode` as meaning the call failed. Such a caller would now misread a success. A test should pin two things. A successful write should expose its real status, such as 200 or 201. A timeout should still leave the code at 0.